Two areas of the mail features need fixing, and tests should hold them in place. In Email Settings, the SMTP password is written to the settings file exactly as typed. It should be stored encrypted and still load back into the box correctly. The SMTP test button should report a failure when the From address is malformed, and the cursor should go back to normal afterwards. Emailing the current contacts view should send one message per address, even when two contacts share it. The "Show Sub Contacts" menu item should be enabled only for a contact that has sub contacts.

Today `pbSave_Click` in the Email Settings control writes `txtPassword.Text.Trim()` straight into `Settings.Default.SMTPPassword`, and `EmailSettings_Load` reads it straight back. Its two required-field checks look at `Text.Length`, so a server or From address made only of spaces passes and is saved as an empty string after trimming. In the SMTP test handler, the cursor is set to `WaitCursor` before any `MailAddress` is built, and the `try` only starts afterwards. A From address like "not an address" therefore throws outside the `try`. The user never sees the failure message and the wait cursor stays.

In that control I want four changes. Save goes through `clsUtils.ProtectPassword` and load goes through `clsUtils.UnprotectPassword`. Both required checks trim before testing length. All message building moves inside the `try`, so a bad address lands in the same failure path as a bad server and the cursor is restored. The login window gets the same treatment for its password, and mail sent with credentials should need an encrypted connection. Those pieces are covered by their own tests.

Most of this behaviour is only visible through message boxes and child windows, and those block the test. I'll add a helper, `AsUser`, that runs a step while a WinForms `Timer` ticks every 200 ms. On each tick it looks for a visible window of type `MessageBoxForm`, records its `msgbox_text`, and sets `DialogResult.OK` on it. Any other visible form that was not open before the step goes to a callback. It returns the list of messages shown, so a test can assert on exact text. Snapshotting `Application.OpenForms` first keeps the host form out of the callback. Stopping the timer in a `finally` keeps one test from leaking into the next. I'll make it `internal static` so the login test can reuse it. I'll also add a small `Call` for invoking private parameterless methods, and give `SaveContact` an optional email.

The view test saves two contacts with the same address, `bob@beta.test`, and a third with no address. It opens the send window and reads its private `_ids` dictionary inside the callback, then closes it. The test asserts that the keys are exactly that one address and that the "There were: 1 contacts with no Email..." notice was shown. I'm not yet sure how `OpenSendAMessageByEmail` builds that dictionary today. It probably adds one entry per contact, and that needs a look before the test will hold.

In the same setup, contact 1 gets a sub contact and contact 3 does not. Logging out and clearing the SMTP server removes the message items from the shortcut menu, so the last item of `contextMenu1` is the sub-contact one. The test sets `selectedKey`, calls `buildPopUp`, and checks that the item reads "Show Sub Contacts" and is enabled only for contact 1. How `buildPopUp` decides the enabled state also needs checking.

The settings test types the server 127.0.0.1 and a password, then confirms the password box hides its text. It checks that saving shows "Email Settings saved." and that the stored value differs from the plain text but unprotects back to it. The SMTP test should start with "SMTP was sucessfuly tested" against the local stub server. After the From address is changed to a malformed one, it should start with "SMTP test faile", and the cursor should be back at `Cursors.Default`. I match on prefixes because the full messages probably carry extra detail.